Text containing parameter placeholders such as "${...}" has no shared way to have all recognised placeholders substituted with one value. Callers need such a substitution that leaves ordinary text and unrecognised tokens untouched, so that templates with unknown or malformed tokens are not mangled.

The class already has GetParameterType, which classifies a "${...}" string and returns ParameterType.Invalid for anything it does not know. A substitution helper should reuse that classification rather than invent a second idea of what counts as a parameter. So I split the text on '$', keep only the pieces that start with "{" and contain a "}", rebuild the token up to and including the first closing brace, and replace it only when GetParameterType does not call it Invalid. A regex would work too, but it would duplicate or drift from GetParameterType's rules.

Edge cases: null or empty text comes back unchanged; a stray "$" or "${" without a closing brace is skipped; text after the brace stays put. Replace hits every copy of a token, so repeats are fine. A test should cover a known token, an unknown token left as it is, repeated tokens, an unclosed brace, and null input. Callers elsewhere probably still need a look so they use this helper.